When a reorder, delete or delete-all on the playlist fails, the playlist view stays marked as busy indefinitely. Busy is only cleared when the next moderated snapshot update arrives, and a failed operation may never produce one. The user is then stuck with a busy indicator and cannot work with the playlist. A failed reorder, delete or delete-all should return the playlist to the not-busy state. A successful operation should still stay busy until the updated snapshot arrives, so the list does not briefly show stale contents.

Today IsBusy is set to false in only two places: the snapshot update handler and the empty-playlist branch. Starting a reorder or delete sets it, and the code relies on the server pushing a new snapshot to clear it. The calls to iPlaylistWriter.Reorder and PlaylistWriter.Delete return tasks. Reorder's task is ignored completely. Delete's continuation only handles the last track. The delete-all continuation only publishes a success notification. So when the writer faults, nothing ever resets IsBusy. The snapshot never changes, no update arrives, and the view stays busy.

I'll add a small helper that clears busy, and call it from each failure path. For Reorder that means attaching a continuation that checks IsFaulted. For a single Delete, the continuation checks IsFaulted before the existing last-track handling. For delete-all, it goes in the branch where the existing success check does not pass. These continuations run off the watchable thread, while IsBusy is otherwise changed on it, so the helper schedules the change through iModel.WatchableThread.Schedule rather than setting the property directly. A continuation can also finish after the view model has been disposed, so the scheduled action checks disposed first. I'm not clearing busy in a catch-all or on every completion, because success must keep waiting for the snapshot. The comment by the snapshot handler needs updating to list the new place where busy is cleared.

Deleting several tracks can fault more than once, which queues several clears. That is harmless. A partial failure clears busy before the other deletes' snapshot lands, and the later snapshot clears it again anyway. Tests should fault each writer call and check that IsBusy becomes false once the watchable thread runs. They should check that a successful call leaves IsBusy true until a snapshot arrives, and that nothing is raised after dispose.